On the mail settings form, the "Sender" and "SMTP Port" captions are on the wrong fields, so each one labels the other's input. Users end up typing the sender address where the port belongs, and the reverse. Each field should carry its own caption.

Right now label6 says "Sender" and label5 says "SMTP Port". As I read the layout, label6 probably sits beside the port input and label5 beside the sender input, near tbMail. If so, the two captions are crossed. The controls and their bindings look fine; only the caption strings are wrong.

I could move the labels or swap which text box each one describes. Both would touch locations and tab order. The smaller fix is to swap the two Text values, so label6 reads "SMTP Port" and label5 reads "Sender". Locations, names and TabIndex values stay exactly as they are. One thing still needs a look: label6 is 0x40 wide and label5 is 0x47 wide. I should check that "SMTP Port" fits label6 without clipping, unless these labels size themselves automatically. A test could find each caption by name and check that it sits level with the input it describes.